When a user places an image or image-reference annotation and then cancels the file dialog, the gesture does not end cleanly. A null mark is passed on to the code that adds marks and notifies listeners. The poly-mark switch has the same problem when it meets an unhandled mark type. Cancelling should end the gesture and add nothing, leaving the form back in its normal selection state.

In the image and image-reference branches, when ShowDialog does not return OK, the code only does `break`. That leaves the switch with Mark still null, and the existing comment admits that Mark is then handed to AddMark anyway. The poly-mark switch has no default case either. If the mark type matches none of its cases, PolyMark is probably left unassigned and execution carries on into the NotifyPreCreateMark callback and the code after it. Either path can push a null or meaningless mark into pre-create notification and insertion.

I could add a null check before AddMark, but that spreads the fix across shared code. It would also leave the form stuck in the drawing action. Instead, on cancel I call SetAction(ImGearARTFormsAction.NONE, ImGearARTMarkType.SELECT), refresh m_PageView with Update, and return. That matches what a finished gesture should look like and clears any rubber-band drawing. For the poly-mark default I simply return. Whether that path also needs to reset the action is worth a look. The stale comment should be rewritten to describe the new behaviour. Tests should cancel the dialog for both image mark kinds and assert that no mark is added, that no pre-create notification fires, and that the action returns to NONE/SELECT.